The scaled sprite-drawing code has redundant noise. It has explicit float casts the arithmetic doesn't need. It also re-reads the graphics device viewport even though a local viewport copy is already at hand. Clean these up without changing anything that renders on screen.

In the sprite batch subclass, the setup computes scale from a local viewport. The offset line next to it then goes back to GraphicsDevice.Viewport.Width and casts both operands to float. Since scale is already a float, fullWidth * scale is a float, and subtracting it from an int width gives a float anyway. Using viewport.Width keeps the calculation tied to the same viewport as scale, and the result is unchanged. The same applies in the rectangle Draw overload: casting position.Width to float is enough for float division, so the cast on texture.Width is redundant. The division must stay float, though, or the scale factors would truncate to integer ratios.

Two other files have the same habit and need the same tidy-up. The menu drawing computes a measured position that is immediately overwritten. The game's size setup re-reads the device viewport for height. A check that the offset and drawn sprite sizes are unchanged for a non-4:3 viewport is enough here.